Looking up a saved command by its statement text breaks whenever the statement contains characters such as "/" or "?": the request goes to the wrong route, or part of the text is cut off. The statement should arrive intact as a single path segment, whatever it contains.

Right now GetSavedCommandByStatementAsync puts the raw statement straight into the path after savedCommands/. A "/" adds extra segments, a "?" starts a query string, and a "#" cuts off the rest, so the server gets a different request from the one the caller meant. The doc comment even says so. I'll escape the statement with Uri.EscapeDataString when building the path and update the comment to match. The admin clients that build find query parameters have the same problem, and they get the same escaping, with a null find treated as an empty string there. The note that this route looks like the id-based routes stays. Escaping doesn't change the route's shape, so that ambiguity is left as it is.

I'm choosing EscapeDataString over Uri.EscapeUriString because the second leaves "/", "?" and "#" alone. EscapeDataString also encodes "%" and spaces. A null statement would probably throw here, where the old code sent an empty segment. I still need to check whether the rest client decodes or re-encodes the path on its way out, because that could lead to double escaping. A test should pin down that a statement containing "/", "?", "#" and "%" produces the expected percent-encoded single segment.